On displays scaled above 100%, windows snap to the screen's working-area edges in the wrong places, well away from the real screen edges. Snapping to screen edges should line up exactly at any display scaling, the same as it does at 100%.

The snap routine builds its list of target areas straight from each screen's WorkingArea in _screenGeometryService.Screens. Those values are in physical pixels. The moved window's Top and ActualHeight, and the other providers' positions, are in WPF device-independent units. At 100% scaling the two agree. At any other scaling the screen edges land at pixel coordinates, while the windows are placed in DIPs, so windows snap to points off the real screen.

I'll convert the working areas into DIPs before using them. The scale is SystemParameters.PrimaryScreenWidth divided by the primary screen's pixel Bounds.Width. Each area's left, top, width and height are multiplied by that factor. This uses one scale for all monitors, so setups where monitors have different DPIs stay approximate. Per-monitor DPI would need more work. If no screen is marked Primary, First throws. A test should check that a 1.5× scaled working area snaps at the DIP-sized edge.